When a button callback in MessageDialog reopens the same dialog, for example to show a follow-up message, the dialog disappears. This happens because the out animation plays after the callbacks run. Reopening from a callback should leave the dialog visible.

Right now the click handler clears OpenFlg and decrements g_dialogOpenCount when the dialog is open. It then runs the m_dialog001 branch, which dispatches callbacks by button name such as "close". Only after all of that does it play "DialogOut_AN" on the Animator. If a callback opens this same dialog again, its opening state gets set up, and then the trailing Play call immediately animates it out. The user sees nothing, even though OpenFlg is probably true again. The simplest fix is to play "DialogOut_AN" right after the close bookkeeping and before any callback dispatch. Then a reopen inside a callback overrides the out animation instead of being overridden by it.

The animation still plays whether or not the dialog was already closed, so a late second click still replays it. That behaviour does not change here, and I am keeping it. I should also check whether the open path plays an "in" animation that correctly replaces an out animation started in the same frame.

A test should click a button whose callback reopens the dialog, then assert that the dialog ends up shown with OpenFlg set and the open count consistent. A second test should confirm that a plain close still plays "DialogOut_AN".